Several view-model helpers have names that don't match what they do. The image-removal checks point at generate/clear predicates, and the panel-closing helpers used by favorite apply/regenerate are named after regenerate and delete. Rename them so names match behavior and future edits don't wire the wrong predicate.

Right now CanRemoveNanoImage returns CanGenerateJimeng(), CanRemoveJimeng45Image returns CanGenerateGpt(), and CanRemoveOtherImage returns CanClearNanoImages(). All of them just return true, so behavior is fine. But anyone reading this would think removing a Nano image depends on Jimeng generation. Likewise, the favorite flows close the history panel through CloseHistoryPanelAfterRegenerate when a favorite is applied, and through CloseHistoryPanelAfterDelete when a favorite is regenerated. Both only set IsHistoryPanelVisible to false.

I'm choosing to rename rather than add new predicates and leave the old ones, because duplicates that all return true would only add noise. The predicates in the partner file get matching names: CanEditNanoImages, CanEditJimengImages and CanEditGptImages. The generate names then move onto the methods that used to be clear predicates. The history command wiring and its handler names need the same cleanup. After that, every other caller of the old predicate names needs a look so each command still binds to the intended method. A test should confirm that the remove commands stay executable and that applying or regenerating a favorite still hides the history panel.